When an Excel sheet is read, the last row and column are wrong if the first column or row of the used range has empty cells. Data below or to the right of such a gap is silently dropped. The whole used range should be read, gaps included.

Right now rowMax and colMax come from used.End[xlDown] and used.End[xlToRight]. That acts like Ctrl+Arrow from the top-left cell of UsedRange. It stops at the first blank cell, or jumps past a block of blanks, so it gives the edge of a contiguous block and not the edge of the used range. A blank cell early in the first column cuts rowMax short. A top-left cell followed by blanks can jump a long way instead. The fix is to compute the bounds from the range's own geometry: used.Row + used.Rows.Count - 1 and used.Column + used.Columns.Count - 1. This counts from the range's actual starting row and column, not from A1, so it stays correct when the used range does not begin at the top-left.

The checks against the sheet's row and column counts stay as they are. The names colMaxFile and rowMaxFile look swapped (colMaxFile holds sheet.Rows.Count), but each comparison pairs them consistently, so I leave them. A test should use a sheet whose first column has a blank cell midway, with data below it. It should check that those rows are read, and the same for a gap in the first row. One more case is a used range that starts away from A1. Excel's UsedRange can also include formatted but empty cells, so callers probably have to tolerate trailing blank rows or columns. That still needs a look.